Finishing a pick with the pick tool fails when no point has been selected yet. The current selected point's unit is read unconditionally, so a first pick with nothing selected breaks. Picking should work from an empty state and use the unit chosen in the unit selector.

Right now pickTool_Completed builds a new LengthPoint3D from the pick tool's StartPoint coordinates and takes the unit from SelectedPoint.Unit. This runs only when StartPoint is non-null and StartPointConfirmed is true. The comment says a point must already be set, but nothing enforces that. When SelectedPoint is null, which is probably the case on first use, the dereference throws before PickToolComplete is raised. The coordinates are stored without unit conversion, so the unit attached to them has to match what the user intends.

I'll keep the current point's unit when one exists, because that is the present behaviour. Otherwise I'll fall back to unitSelector.SelectedUnit with a null-conditional and coalesce. Requiring a preset point, or picking some hard-coded default unit, would be worse, since the selector already expresses the user's choice. I need to update the comment too. Tests should cover a confirmed pick with SelectedPoint null, checking that the resulting unit equals the selector's unit and that PickToolComplete still fires. They should also confirm that an existing point's unit is kept.